The client-side data contract for this service entity has a User_ID but no way to carry the related user record. Because of that, the user details the server sends with an event are dropped on the client. It should keep the full associated user object, the way other entities now keep their related objects.

Right now this class in Video_Management.VMServiceReference exposes scalar members such as Event_ID and User_ID, each backed by an OptionalField and raising RaisePropertyChanged from its setter. It has nothing for the user navigation object. The server contract probably includes that object now, and the client ignores it or pushes it into extension data. The fix follows the existing pattern. I need an optional backing field typed Users and a DataMember property named Users, so it matches the server's member name. For change detection I use object.ReferenceEquals, since Users is a reference type and other generated reference properties such as Infraction and ColorName compare the same way. The value-type properties use Equals instead.

A null user has to stay valid: the field is optional, so older payloads without it still deserialize. The Users contract type has to exist on the client under the matching namespace, and I still need to check that. A test should round-trip an entity that has a populated user, and another with none. It should also confirm that PropertyChanged("Users") fires only when the reference actually changes.